The beam-rebar code refers to the bar grade-and-diameter value as Grand.RebarSpec in some places and Grand.JB_ZJ in others. The filters, bars, layouts and settings should all use the one type so the project builds and these values pass between them without conversion.

The filter classes RangeFilter, LayerCountFilter and KeyFilter each hold a Key typed as Grand.RebarSpec. KeyFilter.MatchesKey compares it with BeamBar.Anchor using ==. The same value is read elsewhere through its JB and ZJ members, for example jzb.JB == 0 in GetLae and spec.ZJ in the label code. So it is one grade/diameter spec. My guess is that Grand.JB_ZJ is the real type and RebarSpec is a stale name. If BeamBar.Anchor changes type and Key does not, the comparison probably stops compiling or picks up an unintended operator. An alias or converter would only hide the split, so I will retype the fields as Grand.JB_ZJ everywhere.

The same rename has to happen in BeamBar's field and constructor, FindLayerBeam and CountNeighbors, CalcJieTou, the plate-rebar temp type, the grips, the label code, the strip-layout methods and the settings helpers. The settings helpers also move BeamGangJinType and BeamHooKEnum to their UtilityBeam names. I still need to check that JB_ZJ defines == with value semantics, since MatchesKey depends on it. A test should build the project and confirm that KeyFilter matches bars whose Anchor has the same grade and diameter as Key, and rejects bars that differ.